The customize menu code carries some leftover clutter. In the icon tap handler and in `SetIcons`, a loop counter `i` is incremented on every pass but never read, and `SearchCarParts` names its local car object `New`, which reads like a keyword and hides what it holds. Tidy these so the code is easier to follow and compiles without unused-variable noise, with no change in behavior.

Both the tap handler and `SetIcons` declare `int i = 0, index = currentLocation;` and then increment `i` alongside `index` on each pass over `icons`. Only `index` matters: the tap handler passes it to `Customize` when an icon's name matches the hit transform, and `SetIcons` uses it to pick what each icon shows. Nothing reads `i`, so I drop it from both declarations and remove both increments. In `SetIcons`, the `default` branch of the switch returns before the increments, so taking out `i++` does not change control flow there. `index++` stays where it is, after the switch. I keep the `foreach` loops rather than switching to an indexed `for`, because the loops already work through `index` and a rewrite would be a larger edit with nothing to gain.

In `SearchCarParts`, the local returned by `CustomizationManager.Instance.InstantiateCar()` is called `New`. Renaming it to `car` only affects the three lines that use it: the assignment, setting the position, and `SetActive`. The variable is local, so nothing outside this method can refer to it. No test can pick up any behavior change here. The main check is that the class still compiles and the menu still selects items by `currentLocation + slot` as the existing comment describes.